The child-service popup in the sales screen currently lists every service whose ParentButton property matches the parent's code. That includes services that are not installed, are inactive, or that the current user has no permission to use. The popup should only offer children the user can actually run. The popup form, the spooler-restart process and the local print server object are also never released after use. Repeated use of these features therefore leaks resources over a long sales session, and these objects should be disposed once they are done.

Right now the child list is built only from the ParentButton match. A child that is uninstalled, inactive or permission-restricted still gets a button in the popup. The user can click it and end up nowhere useful, or in something they should not reach. I want the same gating the regular buttons probably use: the service must be IsInstalled and IsActive. If it carries a Signature, WirelessClient.ApplicationClient.ItemPermission for that signature must return wscommon.Accessible.Y. A child with an empty signature has no permission constraint and stays visible. Filtering at list-building time keeps the existing early return working. If every child is filtered out, childServices is empty and no popup opens, which matches the comment's intent.

ShowDialog on a form does not dispose it when it closes, so each popup leaks its form and its child controls. I dispose popupForm right after ShowDialog returns and null the reference. The restart-spooler helper creates a Process and never disposes it, so I wrap it in a using block. The printer routine creates a LocalPrintServer outside any using, while the PrintServer and PrintQueue next to it are already scoped. I chain it into the same using sequence. I keep the existing try/catch around each block so error handling stays the same.

A test should check that a parent whose children are all inactive, uninstalled or denied opens no popup. It should also check that a child with an empty Signature is still shown, and that a child whose permission is anything other than Y is left out.